Saving a changed outgoing invoice (nota de saída) whose items cannot be written fails with a confusing error instead of the real database error, and it is unclear the item changes are undone. When the save fails, the caller should get the actual cause, such as a value too large, and the invoice should keep its previous items.

Right now the update opens a connection inside `using (_db = new Cat17Context())` and starts a transaction. It then runs the header update, deletes all items through `nfSaidaItemBll.excluirTodosItensNf`, inserts the new ones through `incluir`, and commits. The rollback sits in the outer `catch (FbException)` and `catch (Exception)` blocks, which run only after the `using` has disposed the context. By then the connection is probably gone, so `transaction.Rollback()` most likely throws. That exception replaces the real one, and the intended rollback may never happen. If `BeginTransaction` itself fails, `transaction` is still null, so the rollback in those catches would throw a null reference instead.

I will wrap the work inside the `using` in a try with a bare catch that calls `transaction?.Rollback()` and rethrows. The rollback then happens while the connection is still open, and the outer catches keep their current job of wrapping the error: `ex.ToString()` for `FbException`, `ex.Message` otherwise. I will do the same in the entry-invoice save. A test should add an item with a quantity too large for the column. It should assert that the thrown message mentions "too large" and that the item count in the database is unchanged afterwards, for both the entry and the exit invoice.